When a member is dragged from the domain model onto a web page in the page editor, the widget is produced by a generic member-based generator. Dropped attributes should instead get a widget made for that specific attribute, so that attribute drops place the right widget for the attribute.

The drop handler first asks formEditor.GetDragDropObject for an existing IWidgetView. If that finds nothing, it checks MemberWidgetGenerator.AcceptsForGeneration(dragData). When that check passes, it builds a widget with MemberWidgetGenerator.GenerateFrom(dragData, container). It then wraps the widget with PlatformWidgetRegistry.CreateView, using the container's view cast to IFormsContainerView. The goal is to make attribute drops use an attribute-specific generator that works on an AttributePath. So instead of the generic acceptance check, I pattern-match on dragData being an AttributePath and call AttributeWidgetGenerator.GenerateFor(attributePath, container).

This needs a using for Zenranix.Modeler.DomainModels.Paths. It also narrows what gets accepted. Any drag data that the member generator used to accept but that is not an AttributePath, association paths for example, now returns null and no widget is made. I still need to check whether any of those cases matter. The existing-view path and the CreateView wrapping stay as they are. A test should check three things: dropping an AttributePath yields a view for the generated attribute widget, an existing widget view is still returned directly, and unrelated drag data still gives null.